The scripted host run covers the title, the first level and the level select, but it never checks that any music plays. A scene could load in silence and the run would still pass. It also stops at the level select once the first level shows as completed, so nothing tests that picking a level from there actually starts it. I want each scene the run visits to be confirmed as playing music, with its log line naming the track and the clips. I also want a run that reaches a completed first level to open that level from the level select and have it load with its music. That run should count as a failure if either of these doesn't happen.

The host loads the title and waits until a GameController exists and HasLevelStarted is true. It then either plays the first level or skips it when saved progress marks it completed, and it ends at the level select. There it logs each marker's status and returns 0 only when the first marker shows Completed. Every check goes through Until, which polls a predicate frame by frame, logs the step name once the predicate holds, and returns false if it gives up. Nothing looks at audio, and the level select is treated as the end of the run. So a silent scene, or a marker that doesn't launch its level, goes unnoticed.

For music I want to ask whether sound is actually playing, not just whether the music system says it has a track. TatMusic.Instance.currentLevel tells me which track is set, but that could be set while nothing plays. So the real check looks at the TatChildController voices. A scene counts as having music when some voice's source isPlaying and routes to TatManager.Instance.config.music, which keeps sound effects on other buses from passing. I collect those clip names into a string, and I'll write the new Music helper as a thin wrapper over Until rather than a second polling loop. That way the timeout and failure path stay the same for everything.

To get the track and clips into the log line, Until needs a way to add to its message after the predicate succeeds. I'll give it an optional Func<string> that is called only at that point and appended to the step name. Existing callers pass nothing and log exactly as before. Music resets its clip string on each poll, so the suffix shows the voices from the frame that passed, not leftovers from earlier frames. The suffix also reads currentLevel at that moment.

I'll chain Music after the existing waits: after the title is loaded, after the level has started with input on in PlayFirstLevel, and after the level select is ready for input. Chaining it with || into the same early return means a missing track fails the run just as a scene that never loads does.

For the replay, when the first marker is Completed I click first.visuals.uiItem through SimulateClick. Then I wait for the active scene to be Scenes.LEVELSIMPLEINTRO with a GameController whose HasLevelStarted is true, and then check the level's music. The exit code follows this combined result, not just the marker status. If the marker isn't completed, nothing is clicked and the run still returns 1. One thing to watch: GameController.instance may still point at the title's controller from earlier, depending on how the instance is torn down. That is why the scene-name check comes first in the condition. It probably needs a look to confirm the old instance is cleared when scenes change.

The header comment needs updating to describe the new route: title, the first level unless it is already completed, level select, then the first marker replaying the level, with the music noted in each scene. A good check is the two-run mode on a fresh temp folder. The first run should show music in the title, the level and the level select. The second run should start from saved progress, skip the level, open it again from the marker, report music there, and exit 0. A scene with no music should make that step time out and the run return 1.